Several identifiers in the cache code are misspelled or cryptically abbreviated. Examples are the "sceduler" field and constructor parameter in CacheManager and the "theSvgTask" local where the scavenger task is built. These names are harder to read and search for. They should be spelled out correctly, with no change in behaviour.

CacheManager keeps its BackgroundScheduler in a field named m_sceduler, and the constructor takes it through a parameter named sceduler. Both are misspelled. CacheRunDown and StartCache use the field. Anyone grepping for "scheduler" misses these spots. I'm renaming the field to m_scheduler and the parameter to scheduler, and updating the two uses in the same pass. In the factory code that wires up the cache, theSvgTask is an opaque abbreviation, so it becomes theScavengerTask, including where it is passed into the BackgroundScheduler constructor.

I'm leaving the method name CloseSceduler on BackgroundScheduler alone, even though it has the same typo. It is a method on another type, and renaming it would touch every caller, so that needs a separate look. Named-argument callers of the CacheManager constructor, if any exist, would break on the parameter rename, so I should check for those. Every change is a private field, a constructor parameter or a local, so behaviour is the same. A build plus the existing start and run-down tests should be enough to confirm it.